The Scribble editing code, and the edit operations and converters around it, is full of explicit casts that do nothing: upcasts like (Selection) or (DrawElement) on values that already have that type, (int) on values that are already ints, (Strokes)null used to pick an overload, and (object) casts around reference comparisons. They make the code noisy and hide the few casts that actually matter. I want these redundant casts cleaned out across the codebase. Behaviour must not change: every call must resolve to the same overload, every comparison must mean the same thing, and the same bytes must be written.

In this file the Insert calls on EditElements wrap their first argument in (Selection), both around ScribbleSelection.CreateSelection(...) and around this.Selection. The ElementSelection.CreateSelection calls cast bubble.Element with "as DrawElement". UpdateCursor receives (int)mousePos.X and (int)mousePos.Y. These read like conversions, but I expect the values already have the target types: the selection factories and the Selection property already yield something Insert accepts, bubble.Element is probably already typed as DrawElement, and Point.X and Point.Y are ints. I still need to confirm each declared type, because if bubble.Element is a base type, dropping "as DrawElement" either fails to compile or quietly picks another overload.

For each cast I remove, the question is whether overload resolution stays the same. That matters most for the null arguments in the other files. ElementSelection.CreateSelection(page, (Strokes)null, DrawElement[]) becomes CreateSelection(page, null, DrawElement[]), and the four-argument form with iPoint loses its (Strokes)null the same way. If any overload takes a different reference type in that slot, a bare null becomes ambiguous or binds elsewhere, so I have to check every CreateSelection overload with that shape. The binary writer calls need the same care. bsw.Write((uint)OffsetForFonts) becomes Write(OffsetForFonts), which keeps the uint overload only if OffsetForFonts is itself a uint. bsw.Write((int)1) becomes Write(1), and a literal 1 binds to Write(int), so that one holds. A wrong guess on OffsetForFonts changes the binder file format.

The (object) casts in the selection drawing code are a separate risk. They force reference equality, and with them gone the == between page and Page, or between element.Element and this, calls any operator== those types define. I need to check that Page and the element types declare no equality operators. If they do, the casts have to stay. The same question applies to the comparison of drawElement.Element with automatic, which used an (Element) cast.

A test should pin down behaviour that stays the same: pressing Enter at a text boundary inserts a '\r' element and still selects correctly, clicking a bubble still selects its element, and the binder and font output is byte-identical before and after. A clean build with no new ambiguity errors is the first check. A byte comparison of the converter output guards the file format.